Material ids are generated from a millisecond timestamp that is cast to a 32-bit unsigned value. Today's epoch milliseconds are far beyond that range, so the id wraps to a small, meaningless number that no longer follows real time. Ids should be the full Unix millisecond time, and the play-list round-trip test should check this.

GetTimeStamp takes the milliseconds elapsed since 1970 and casts them to uint before turning them into a string. Current epoch milliseconds are well past the 32-bit range, so the cast truncates the value. The resulting id wraps around and does not track wall-clock time. Casting to long keeps the full value. That looks like the right fix rather than changing how ids are formed, because the id format stays a decimal string. I should check whether any other code parses ids as uint, since it probably would fail or overflow once ids grow this large.

For the test, SendPlayList_ReadsBackInOrder_EmptyListOrSlot builds PlayMaterial objects, whose ids probably come from GetTimeStamp. I take DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() before building the list, then assert with Assert.InRange that every material's id parses as a long lying between that start time and the current time. Under the old cast, a truncated id would fall far below the lower bound and the assertion would fail.